After a ranking photo slot has been cleared or has shown the "no rank" tip, filling it with a player again leaves the rank and score text hidden. A reused slot that matches the last selected rank also does not fully restore its selected state. Reused slots should always show the current player correctly.

The refresh path returns early when rankingInfo is null, sets ShowNoRankTip to false, fills txtScore with the ranking title data, and sets only SelectedBackColor when Rank equals LastSelectRank. It never turns txtRank or txtScore back on. The no-rank or cleared state probably hides them, so a reused slot keeps them hidden. Also, the clear routine resets Rank to -1 and unloads the photo, but it keeps the old rankingInfo. A cleared slot then still holds the previous player's data.

I'll activate both text objects, each guarded by its own null check, when valid data arrives. For the selected slot I'll call SetSelected() instead of setting only the back colour. That method probably does more than the colour flag, so the refreshed slot behaves like a fresh click. Other slots still get SelectedBackColor set to false. In the clear routine I'll null rankingInfo as well. A test should cycle a slot through clear, then no-rank, then valid data, and check that the texts are visible and the selection is restored.